In the Viewer3D RectanglePicture code, several types are still referenced by long, fully namespace-qualified names, even though neighbouring instrument code now uses short names. Bring this file in line with the rest of the codebase so it is easier to read and maintain. Behaviour must not change.

RectanglePicture still spells out torneTec.Visualization.Layouter.IItemBase in its public constructor. Its two exception filters, one around Image?.Save(filename) and one around the temp-file helper that returns null on failure, read torneTec.Visualization.AutomationFlag.IsAutomated in full. Other Viewer3D and Plotter code is dropping the same kind of qualification, for example ConversionHelper and IconName, and is adding targeted using aliases where a short name would be ambiguous. This file should match. The class lives inside torneTec.Visualization.Instruments.Viewer3D, so AutomationFlag probably resolves through the enclosing namespace. IItemBase needs torneTec.Visualization.Layouter to be imported, and I still need to check that the file has that using.

The alternative is a using alias for each type, but plain short names are simpler, and I would keep aliases for real clashes like AxesEnum. I have to watch for a nearer type with the same name shadowing either identifier. The filters keep their meaning: when automated, exceptions still propagate, and when not, they are swallowed. Tests do not need to change beyond confirming that the file builds and that automated and non-automated exception handling behave as before.